The friends screen loads two VK friend lists at once: friends to invite and friends already in the game. Both load through one shared "loading" state, so whichever reply arrives first marks everything as finished. Scrolling one list can then fire a second overlapping request for the other list, or be blocked while the other list is still loading. That produces duplicate pages and skipped offsets. Each list should track its own loading state and page independently, whatever order the replies come back in.

Right now the panel sends two GetFriendList requests when it opens, one with false for invite candidates and one with true for in-game friends. Both set the single isLoading field. The scroll handlers check !isLoading before asking for the next page, and each completion handler sets isLoading back to false. The in-game handler, Vk_OnAlreadyInGameListFriendsComplete, ends by advancing inGameFriendListOffset and clearing that same flag. The comment in the open routine says it outright: the first reply to arrive clears the flag for both. While the second request is still pending, OnAlreadyGameGridValueChanges or its invite counterpart can pass the guard and send another request at the same offset. That is how the same page gets appended twice, or an offset gets skipped once both replies come in.

The fix is to keep one flag per list. isLoading stays for the invite list, and a new isInGameLoading covers the in-game list. It is set when the in-game request goes out on open and on scroll, checked in OnAlreadyGameGridValueChanges, and cleared only in the in-game completion handler. I also update the comment in the open routine. One option would be to chain the requests, firing the second only after the first finishes. That slows the initial display for no benefit, since the two lists are independent anyway. Separate flags match how the offsets and lengths are already kept per list.

I still need to confirm that the invite-side handlers only touch isLoading. An edge case: if a reply never arrives, that list stays locked, but the other list now keeps working. A test should open the panel, complete only the invite reply, scroll the in-game grid to the bottom, and assert that no second in-game request goes out. The same test should run with the replies in the opposite order.